The object-versus-object collision routine is very hard to follow. Nearly every local is a numbered placeholder, so it is unclear which value is the outer object, which are positions, combined width, heights, the carrier of a held object, or the horizontal gap. Anyone changing pickup, coin or bomb interactions has to trace every use by hand first. I want the outer loop variable and the overlap-test values to have names that say what they hold, with gameplay staying exactly as it is. This is a readability cleanup only, not a fix.

ObjObjCollision walks the active list from actlist. Any object flagged OBJFLAG_NOCOL is skipped. Every other object is paired with each later object in the list that also lacks the flag. For each pair it reads both positions and builds a combined horizontal half-width from the two OBJPROP_SIZE values shifted left by 8. It also reads each object's OBJPROP_HEIGHT, shifted the same way. If either object is in STATE_CARRIED, it uses the carrier's position, found through OBJ_CARRY_LINK, and widens the width by 1280. The pair counts as overlapping when the x gap lies strictly inside plus or minus the width and the two vertical spans overlap. The pair is then ordered by type and dispatched through a switch on the lower type.

The trouble is only naming. The outer object is num, and the pair values are num2 through num11. Reading the overlap test means keeping a mental table of which number is which. The outer index also leaks into the switch body in AddGrunt and in the two AddObject calls that spawn digit effects. There it is easy to confuse with num12 and num13. I plan to rename num to a, and the pair values to ax, ay, ix, iy, w, ah, ih and dx. Both carrier indices become owner, and the switch key becomes type.

I am deliberately not renaming num12, num13 or the deeper numbered locals such as num15 and num19 in this pass. num12 and num13 are used throughout a long switch, and their roles depend on the branch. Giving them good names needs more care than the pair setup does, so I keep this step small and easy to review. Where num3 - num5 shows up inside the switch as a vertical distance, it becomes ay - iy, because those variables are being renamed.

There are a few things to watch. In `size + size << 8`, addition binds tighter than the shift, and I leave the expression untouched so the result stays the same. The two owner declarations sit in separate sibling if-blocks, so C# accepts the same name twice. None of the new names may collide with anything declared later in the method, so I need to check the full switch for existing locals named type, w, dx and so on. AddGrunt and the two digit-effect AddObject calls use the outer object a, not num12 or num13. I rename them faithfully and do not touch what they refer to. Whether that choice is right is a separate question that may deserve its own look, but it does not belong in a rename.

Nothing outside this method should need to change, because every renamed identifier is local. The obj arrays, OBJ_* indices and Game.obj_props are referenced exactly as before.

A test should confirm that behavior is identical. The checks I have in mind are that a carried object still collides using its carrier's position with the extra 1280 of width, and that an object just outside the width still does not collide. Picking up a Darwin-flagged object should still trigger the grunt. Collecting successive coins should still spawn digits at the outer object's position and raise coin_value by 10 each time. A pachinko hit should still score 500. Capturing object states and score over a scripted sequence before and after the rename, and comparing them, would pin this down.